The in-game alert banner is hidden whenever the sound setting is off. Players who mute sound lose notification banners even though they never turned notifications off. The banner should follow the player's game-notification preference instead, so muting sound and silencing alerts stay separate choices.

Right now both ShowMessage and showThisPriorityAlert deactivate the banner's GameObject and return early when the text is empty, when the "login" scene is loaded, or when GameConfig.soundEnabled is false. The last condition is the bug: sound and notifications are separate preferences, and tying the banner to the audio flag means muting suppresses every alert, priority ones included. Alongside this, the GameConfig fields are getting names that match what they hold (hotline, serverIp, gameIconMap and so on), and the banner's gate should read the notification flag the same way.

I swap the third condition for GameConfig.gameNotification in both methods and update the comment inside ShowMessage to match. The empty-string and login-scene checks stay as they are. Adding a separate notification check while keeping the sound check would still let muting hide alerts, so I replace the flag rather than adding one. I still need to confirm where gameNotification is defined and set from the settings screen. A test should show that the banner stays active with sound off and notifications on, and is hidden with notifications off, for both methods.